Printing a bill fails when any item has a fractional quantity, for example 0.5 kg. Long bills also print item rows past the point where the "No Of Prod" and "No Of Qty" totals are drawn, so rows and totals overlap. Fractional quantities should print correctly, and every page should keep its item rows above the totals.

In the PrintPage handler, the quantity total is computed by summing `Convert.ToInt32(row.Cells["qty"].Value)` over all rows in `dataGridView1`. A cell holding a fractional value throws during that conversion, so printing stops. Switching the sum and `getquantity` to decimal with `Convert.ToDecimal` keeps fractions and avoids floating-point noise in the printed text. `quan` still comes from `getquantity.ToString()`, so a whole-number total such as 5 should probably still print without trailing zeros, but that depends on how the grid stores values and needs checking. Null cells convert to zero either way.

The paging loop ends a page when `y > 925`. The totals, however, sit at y = 652, so rows can run well past them. I plan to break the page when the next row would reach 652, using `y + 25 > 652`. I'm assuming 25 is the row step, which I should confirm against the y increment inside the loop. The break still sets `HasMorePages`, resets `y` to 255 and leaves `m` unchanged. Tests should print a bill with a 0.5 quantity, and a bill long enough to span pages, to confirm no row overlaps the totals line.